On Android, the keyboard "hidden" event fires even when the keyboard is still open. Any layout pass after the keyboard appears, such as scrolling or resizing, raises KeyboardIsHidden. Pages that rely on this event then misbehave. Hidden should fire only when the keyboard actually closes.

In OnGlobalLayout, the first branch raises KeyboardIsShown and sets wasShown when the keyboard becomes visible. The else-if condition is `(wasShown && !IsCurrentlyShown()) || (wasShown && IsCurrentlyShown())`, which reduces to just `wasShown`. So the first layout pass after the keyboard appears raises KeyboardIsHidden and clears the flag, whether or not the keyboard is still visible. If the keyboard stays up, the next layout then fires Shown again. Subscribers see Shown and Hidden flipping back and forth. The doc comment describes this "later layout raises Hidden" behaviour, but that is the bug itself.

The fix is to drop the second disjunct, so Hidden fires only on the shown-to-hidden transition. I also update the summary to state that both events fire once per transition. I'm not adding any debouncing or extra state, because the wasShown flag already tracks the transition correctly. A test should cover two cases. First, repeated layouts while the keyboard stays visible raise Shown once and never raise Hidden. Second, a layout after the keyboard closes raises Hidden exactly once.